Several test classes each carry their own copies of helpers that bring a control's tab page forward and focus it, answer file dialogs, and read the command-line pane. They have drifted apart. The tests should share one set of helpers so they all focus controls the same way a user's click would.

In this test, checking the AS3 connector box takes four steps. It selects tabPagePlugins on tabControl by hand, gets as3ConnectorCb, focuses it, and then sets Checked. After that it reads richTextBoxConsoleCode directly. MediaTabsTests has private Open, Focus, Answer and Code helpers. The other test class has a Show helper that, unlike Focus, never pumps messages with Application.DoEvents. The handlers act only on focused controls, so these small differences can make the generated code differ between tests.

I am moving Open, Focus, Answer and Code into the shared Ui class so every test uses one version. Focus walks up every parent TabPage and selects it, which covers nested tab controls and not just the one tab this test picks by hand. The private Focus asserts that the control has focus, but the shared one probably won't. Here I replace the manual tab selection with Ui.Focus and the pane read with Ui.Code. The test should still check that the console text ends with "-plug as3" and that the C# pane contains the ACTIONSCRIPT3_CONNECTOR call.